In the AR view setup, the locals holding the room lookup and the room-to-site transform are named `dic` and `tr`. The names hide what the values are, which makes the call into `AR.Init` harder to follow. Rename them so the code reads clearly, with behaviour unchanged.

Right now, after `GetBimRooms()` returns, the code fills a dictionary called `dic` with a `ViewRoom` per room, keyed by `ExternalID`. It stores `response.Room2Site` in `tr`, then passes `dic.Values.ToList()` and `tr` to `AR.Init`. Neither name tells a reader what it holds. The comment above the call already explains that rooms are keyed by ExternalID and that a repeated ExternalID keeps only the last entry, but it refers to "the rooms" while the code says `dic`.

I'll rename `dic` to `rooms` and `tr` to `room2Site`, which matches the response property. These are locals only, so no callers or other files are affected. I'm deliberately not changing the keyed-dictionary behaviour or the duplicate-ExternalID overwrite, because this is a naming cleanup. Since behaviour is identical, no new test is needed; the build succeeding and the AR view initialising as before is enough.